In the view model that loads the UPC code list, the local variable `upclist` holds every code read from the embedded JSON resource, before the device-type filter. Its name reads like the filtered `UPCList` property. It should be renamed so the two are easy to tell apart. Behaviour must not change.

The method opens the manifest resource stream and deserializes the whole JSON into an `IEnumerable<UPCCode>` held in `upclist`. It then assigns `UPCList` a new `ObservableCollection` containing only entries whose `DeviceType` equals `Device.DeviceType`. The local and the property differ only in letter case, so a reader can mistake the unfiltered list for the bound one. `allCodes` says what the local really holds and sets it apart from the filtered result. I could inline the deserialization into the `Where` call, but keeping a named local makes the "everything, then filter" step clear, and the existing comment sits right next to it.

This is a rename only. The filter condition, the deserialization type and the stream handling stay exactly as they are. Other view models are getting the same kind of cleanup: `comp` becomes `ex` in catch blocks, and slider locals are renamed to `minutes` or inlined. I should check that `upclist` is not referenced anywhere else in this method. No new test is needed beyond confirming that `UPCList` still contains only the codes for the connected device's type.